The Job26 test in the alliance chat test suite only checks that the chat language set through the chat controller is stored on the server. Nothing checks that chat actually works end to end, meaning that a message sent in a channel is echoed back by the server and reaches whoever is listening on that channel. The test should cover that round trip and still confirm that the language setting is kept.

Right now Job26_ChatLanguageIsKeptByTheServer opens the chat UI through OnChatClick, calls SetLanguage("French") on the ChatController, waits for the reply and asserts that ServerUser["Chat"]["Language"] is "French". It never sends or receives a message, so a broken send path or channel delivery would go unnoticed. I want to extend this test instead of adding a separate one, because it already opens the chat UI and holds the controller. I'm renaming it so the name describes the broader behaviour. I'll build a ChatGroup for ChatConstants.GlobalChatGroup with locale "English" and room 1, and derive channelId with ChatGroup.GetChatChannelID so the listener subscribes to the same channel the message is sent to.

The listener is a small private implementation of IChatChannelListener that collects every message it receives. ListenerExists returns true, probably so the controller does not drop it. After JoinChatGroup succeeds, I send a message with SendMessage and await its reply. Delivery to the listener is likely asynchronous, so I run the game loop until the listener has received something, with a 20f limit, rather than asserting straight away. The test should pin down two things: the server's reply echoes the text in "msg", and the listener received a message with that exact text. The SetLanguage check stays at the end, unchanged, so the original coverage is kept.